When an invoice has a billing period (P_6_Od / P_6_Do), the saved XML does not place those dates inside the OkresFa element the schema expects, so the file does not validate. Reading such a file back does not restore the dates. SaveToFile also always returns true. If building the document fails partway, it still overwrites the target file with a half-built document. Callers have to inspect the error string to notice. The period should round-trip through save and load and pass validation. A failed save should return false and leave the existing file untouched.

In the save path, each name in l1 is matched against the public properties of eFaktura and written as a direct child of xmlFa under an element of the same name. P_6_Od and P_6_Do therefore come out as siblings under Fa instead of being wrapped in OkresFa. On load, the element loop has branches for names like WZ and OkresFaKorygowanej but none for OkresFa, so the period dates are never read back. I want to create one OkresFa element up front and append it to xmlFa when the loop reaches the "OkresFa" name. That keeps the schema's element order. Any name starting with "P_6_" is then routed into it rather than into xmlFa. If neither date produced a child, the empty wrapper is removed afterwards.

This relies on "OkresFa" appearing in l1. If it were missing, the wrapper would never be attached. The final RemoveChild would then throw for an empty, unattached node, and dates written into it would be lost. I still need to check the list. With only one of the two dates set, the wrapper stays with that single child, which is what the "keep only when one is written" rule gives. On load I add an OkresFa branch that reads both dates from the children of that element with getNDateValue.

For SaveToFile, the first try block catches a prepareXml failure and only records the message. Execution then falls through to the second block, which writes the partial xml to disk, and the method returns true regardless. A later error message would also overwrite the first. Returning false from both catch blocks fixes all three problems: nothing is written after a build failure, the first error is the one reported, and the return value becomes meaningful. I leave SaveToString serializing whatever was built; I only correct its comment so it no longer refers to SaveToFile's old behaviour.

The test should set both dates, save, and check that the file validates against the schema. It should confirm that OkresFa contains P_6_Od then P_6_Do in date format, and that both values load back. It should also force a build failure on a second save, here through a SystemInfo value such as "A & B". That save should return false with a non-null error, and the file content should be identical to before.